The code behind the cable drawing control is very hard to work on. Its fields, handlers and helper methods have long opaque names, and a few short helper calls such as dwu, dtw and dwy give no hint of what they do. Linking a field to the button, panel or spinner it drives means digging through the designer. The relationship property on the settings object is also spelled CableRelationShips here, while the other cable panel uses CableRelationship. I want readable names that match the designer and one consistent settings API across the panels, with no change in behaviour.

Today InitControl hides the property window, sets both quantity spinners to whole numbers from 2 to 65000 and subscribes to the settings object's PropertyChanged. It then refreshes the bindings, clears a loading flag and inserts the drawing. When a workspace check, reached through the helper dwu, returns zero, it disables three toolbar buttons and a check item. barManager_ItemClick hides six layout panels, re-enables two groups and two spinners, and then shows and presets whichever panel fits the clicked item. ProjectChanging saves the settings through dtw, and ProjectChanged reloads them through dwy, falling back to a default object. Most members in these paths have meaningless names, so a reader can't tell btnOneToMany from layoutControl5 without the designer.

The cause is naming, not logic. The behaviour looks right, but nobody can safely change code where a click handler tests e.Item against one thirty-six-character identifier and toggles another. The settings file round-trip goes through helpers whose names say nothing, and one of them hands back an object that needs a cast to DrawCableInfo. The relationship property spelling also differs from the one ucDrawCables already switches on, so the two panels read like they use different models.

I'll rename every member to its designer name. That gives propWindow, spinEdit3 and spinEdit4, layoutControl1/2/3/5/7/9, layoutControlGroup5 and 6, groupControl3, radioGroup1, barCheckItem1, btnOneToOne through btnManyToMany, and barButtonItem1. The private routines and the loading flag become InitializeBindings, InsertDrawing, cableInfo_PropertyChanged and isLoading. I'll call workspace.LicenseMode directly in place of dwu(workspace). I'll route save and load through CableDrawingInfoFileOperations.SaveAs and LoadFromFile, and ucDrawCables will use the same pair instead of DrawCableInfo.Write and Read. Leaving thin wrappers with the old names would keep the confusion, and adding readable aliases beside them would double the surface. A straight rename keeps each call site doing exactly what it did.

Behaviour has to stay exactly the same. The early return still compares against zero. The spinner bounds, the string table lookups for the item names and preset texts, and the panel and group toggling order all stay put. ManyToMany must still turn spinEdit3 off while both groups remain enabled. Subscribe and unsubscribe must name the same handler, cableInfo_PropertyChanged, so the single removal in ProjectChanging still matches the single addition in ProjectChanged. LoadFromFile needs a look to confirm it returns null on a failed or empty read, the way the old path did, because the code only falls back to a fresh DrawCableInfo on null.

Other places have to follow. The designer file and the other partial files for this control reference the same fields. The layout setup that docks and hides the panels, the list drag code that sets listView1/listView2 cursors and reads spinEdit10, and the search and display refresh calls all need the same names. DrawCableInfo has to expose CableRelationship and DatabaseEntryMode under those names. Anything still using CableRelationShips or EntryDatabaseSelection, including serialized settings files, probably needs checking so older saved files still load.

A test should pin down a few things. It should check the save-then-load round trip across a project switch, including the null fallback when the file is missing. It should check that exactly one PropertyChanged handler stays attached after several switches. It should check that clicking each relationship button shows the expected panel, presets the right spinner and sets the matching relationship on cableInfo. It should also check that the spinners still reject values outside 2 to 65000.